The signal flow positioning dialog no longer builds cleanly. Its designer code sets each parameter control's layout through an enum path (LanrovelLayoutEnum.Horizontal and .Vertical) that does not match what the parameter controls accept. Sibling dialogs use yet other spellings: LanrovelLayoutType.LeftLabel, ParameterLayout.Normal and LanrovelLayout.Component. The background image is also loaded from a Properties.Resources class rather than from the shared dialog resources. I want this dialog to compile and load its signal flow image from the shared resources. Every parameter control should get the same layout setting as the other dialogs being brought in line.

Right now InitializeComponent in the signal flow dialog does two things that no longer line up with the rest of the project. It loads pictureBoxSignalFlowBase's image from global::Lanrovel.Gui.Deviceixxx.ParameterDialogs.Properties.Resources.Signal_flow_1325x500. It also assigns LanrovelLayout on fifteen parameter controls (the 0x5030, 0x5032 and 0x500A subindex controls) using Lanrovel.Gui.ParameterToolbox.LanrovelLayoutEnum.Horizontal, or .Vertical for Sub25 and Sub11 of 0x5032. Across the dialogs the same property is set through at least four differently named types. That tells me the designer files drifted apart and most of those names probably do not resolve against the current parameter control.

The dialogs I am aligning alongside this one, Fieldbus, DynamicBrake and InhibitStartStop, are being moved to the same two conventions. LanrovelLayout gets the literal 3, and images come from global::Lanrovel.Gui.Deviceixxx.ParameterDialogs.Resource instead of per-folder Resource classes. InhibitStartStop also drops its using for a folder-local Resources namespace. For this file I follow the same pattern, so the dialogs stay uniform and the resource lookup has one home.

I considered picking one of the existing enum spellings and rewriting every dialog to it. Nothing in these designer files tells me which of those types, if any, matches what the property currently takes. The other dialogs are already going to the literal value 3. Mixing a symbolic name here with the literal elsewhere would just recreate the inconsistency. I would rather have every designer file agree and revisit naming in one place later if the property gets a proper type again. I still need to check that LanrovelLayout on the parameter control accepts an integer assignment. Otherwise none of these files compile.

The notable edge case is the two controls that were Vertical, parameterControl0x5032Sub25 and parameterControl0x5032Sub11. They end up with the same value 3 as the formerly Horizontal ones, so all fifteen controls share one layout. That is a deliberate flattening, not an accident. I should look at the dialog afterwards and check that Sub25 and Sub11 still fit their positions from resources.ApplyResources. Otherwise I should note it as a follow-up. Everything else on these controls stays as it is: AllowEdit = false, LinkEnabled = true where it was set, Name and ParameterId. So the change is limited to layout and image source.

For the image, Signal_flow_1325x500 has to exist as an entry in the shared Resource class under the ParameterDialogs namespace. If it only lives in the Properties resources today, the bitmap entry needs moving or duplicating there. The same goes for message_warning_40x40 and the DynamicBrake images the other dialogs now reference. Any remaining code that still refers to the old Properties.Resources or per-folder Resource classes also needs a look, because once those references go, leftover resource classes may become dead or conflicting.

A test should pin down two things. First, constructing the signal flow dialog succeeds and pictureBoxSignalFlowBase.Image is non-null, which proves the shared resource entry is present. Second, every parameter control in the dialog reports a LanrovelLayout of 3 after InitializeComponent. A similar construction check for Fieldbus, DynamicBrake and InhibitStartStop would catch the same class of drift if one of them misses a resource.